The lookup that finds a station by name reports a station ID that belongs to the wrong row. When a match exists, the ID returned should be the ID of the matched station. As it stands, callers act on whichever station holds the table's latest identity value.

When the by-name query in this method finds rows, the code runs a second query, SELECT IDENT_CURRENT('StationInformation'). That returns the table's last identity value, not the ID of the row that matched the @Name parameter. Results are only correct when the matched station happens to be the most recently inserted one. The second query also carries ?. guards that protect nothing, because int.Parse throws on null anyway. The fix is to read the "ID" column from the first row of the DataTable that is already in hand. That drops the extra round trip and the misleading null handling.

This works only if the select that builds strSql includes an ID column. I need to check that before relying on it. If several stations share a name, Rows[0] picks the first row, which seems acceptable. The no-match path stays as it is. A test should create two stations, look up the older one by name, and assert that the returned ID is that station's ID rather than the newest one's.